When issued stock is recorded without a stored cost price, the issued stock reports leave out the cost of the part of the quantity that falls in a product's smaller unit. Issuing 1.5 bottles of gin whose product cost is R 30 should show R 45.00, but the half-bottle part adds nothing. The four issued stock reports (general, by reason, per user and by storage area) should price that part at the product's own cost, so issue values are not understated.

Each report splits an issued quantity into whole units and a fraction counted in the smaller-size product. The fraction is costed only when the row's stored cost (costPrice, productCostPrice or vConvert) is above zero and a smaller product exists. A row saved with CostPrice 0 therefore gets no fraction cost at all, even when the product has a CostPrice. My fix keeps the smaller-product check, uses the stored cost when it is positive, and otherwise uses the product's CostPrice in both the bulk branch and the unit branch. I could instead write a cost back onto the issue rows, but the reports should value what they read. Once zero-cost rows reach the unit branch, product.SalesQuantity becomes a divisor, so I guard it with 1 when it is not positive. In the by-reasons report I also make the reason subtotal depend on the row position (row > 2) and not on whether the reason is empty, so an empty first reason still gets its own subtotal.

The test needs one theory that runs through all four routes with their filters. It sets up a Gin with CostPrice 30 and SalesQuantity 750, a smaller "Tot" of 25, and one issue of 1.5 units with CostPrice 0. It then checks that column 7 of the Gin row reads "R 45.00". The fraction should cost 30 × 0.5, where before it probably added nothing.